Individuals who sign up as a construction team (施工队) are currently blocked until they type an ID card number, even after filling in name, phone, service area, ID card image and scopes. The number should be optional, so an individual form with those fields validates, while a company must still supply its licence. Alongside this, the profile and form tests repeat coverage that other tests already provide, and one of them waits on a fixed sleep for a row flash. The suite should keep only the distinct checks, so it stays faster and easier to maintain.

Today the ImplementTeamClientModel constructor attaches an IsNotNullOrEmptyRule to IdCard with the message "身份证号不能为空". The model test pins this down: an individual team with name, phone, service area, ID image and scopes fails ValidationFields until IdCard gets a value. It then shows the company case passing with IdCard set back to null once Certificate is filled. So the number is demanded only in the individual path, and that path is the one I want to relax.

The simplest fix is to drop the IdCard rule from the constructor and leave the phone, service area and other rules alone. I could keep the rule and make it depend on TypeSelectedIndex, but nothing then needs the number, so a conditional would be dead weight. ValidationFields probably chooses which fields to check by type. I need to look at it for any leftover IdCard reference, or it will still demand the number for individuals. The ID card image stays required either way.

The model test changes with it. An individual with the base fields now validates at once. Switching TypeSelectedIndex to 1 still fails until Certificate is set, and then it passes. The company step no longer has to clear IdCard.

On the test trimming: the profile test checks that AvailableGrid flashes Gray-100 and then goes Transparent after a Thread.Sleep(400). That is timing-dependent, and I'm dropping it. With it go the System.Threading and Xamarin.Forms usings, because Grid, Color and Application are no longer used. The personal-info test also opens with an anonymous user being sent to LoginPage. That branch is probably covered by other login-gating tests, so I'll confirm that before removing it and keep only the per-role routing. The profile test still checks the labels and that Settings.LoginUser.MemberType refreshes to VIP会员.